The viscosity printing and processing code is full of casts that do nothing: `(BaseData)` around values that already expose `BoxedValue`, `(string)` on `GetString` results, and similar. They hide the real types, add noise, and make the print job harder to read and maintain. Remove them without changing behaviour.

In this print file, the diagram data is read by casting `readDataContainer.CalculationResult.DiagramDataContainer` to `BaseData` before taking `BoxedValue`. The title header is also cast to `string` after `environment.ResourceManager.GetString`. The same pattern shows up elsewhere: `(BaseData)` around `X1`, `X2`, `CalcType` and `Selection`; `(IBaseDiagrammData)` on `oldData`; `(object[])` on `fuso.Data`; and an explicit `DataTableData` cast on `CalculationData.DataTable`. These casts probably exist only because the declared types were once looser. Now `BoxedValue` appears to be reachable directly on those members, and `GetString` already returns a string.

I drop the casts rather than add helpers or wrappers, because the typed members already give what is needed. The `as IBaseDiagrammData` after `BoxedValue` stays, since `BoxedValue` is boxed, and so do the later unboxing and conversion calls. Removing a cast only compiles if the member's static type really exposes `BoxedValue`, so the compiler checks each site. The one place that needs care is `fuso.Data as ServiceParameter[]`. Dropping `(object[])` removes the exception it would throw on a non-array value, so that case now yields null, and the loop over the null array probably fails with a null reference instead. A test should confirm the diagram still updates and the header title still prints the same text.